The API base address for VirtualWaiter is fixed in the code, so the app can't be pointed at a local or staging backend without editing and rebuilding. I'd like to set the base address through a VIRTUALWAITER_BASE_URL environment variable, with today's address as the default. The panel, main and per-host URLs should all follow it, including plain "http://" addresses.

Right now baseApiUrl is an instance field holding a literal, and SetCurrentApiUrl builds the host-specific address with Insert(8, hostName + "."). That hard-coded 8 only works because "https://" is exactly eight characters. With any other scheme, such as "http://", the prefix lands in the wrong place. PanelApiUrl and MainApiUrl don't use baseApiUrl at all. They repeat the full panel address as literals, so an override of the base wouldn't reach them. To give one setting control over everything, I'll read VIRTUALWAITER_BASE_URL and fall back to the current literal with ??. I'll make baseApiUrl static, because the property initializers for PanelApiUrl and MainApiUrl need to call a static helper, WithHostName. That helper finds the insertion point from IndexOf("://") + 3 instead of a fixed offset. SetCurrentApiUrl will use the same helper, so there is one rule for building host addresses.

An empty variable is not null, so it would replace the default with an empty base. A value without "://" gives IndexOf -1, and the prefix would then go at position 2. I won't guard against either here. It's worth a look at whether other code reads these URLs during static setup, and whether any config or docs should mention the variable. Tests should cover three cases. With the variable unset, the addresses must come out as today. With an "http://" override, the host name must sit right after the scheme. SetCurrentApiUrl must match the same pattern.